Character bodies (player, guards, neutrals) now pass through each other. Because of that, the test helper that walks the player right until a guard targets it can carry the player into or past a guard. It should stop the player short of the guard, so the tests that use the helper still set up a sensible approach.

Today WalkRightUntilAGuardTargetsThePlayer presses D and waits up to 600 frames until some Enemy has TargetData, then releases D. That used to work because the guard's body blocked the player. With the Monster, Hunter and Neutral layers all ignoring each other in the physics setup, nothing stops the player. If the guard's detection lags, the player overlaps the guard or passes it, which probably breaks the later suspicion and position checks.

My fix keeps the same wait. Inside the predicate, I release D as soon as any enemy is within 3 units of the player on the x axis. I look the enemies up once before the loop instead of on every frame. Releasing a key that is already released should be harmless, and the final Release after the wait stays. One edge case: if no guard comes within 3 units, the walk behaves as before. A test should pin down that the player ends up stopped near the guard, not inside or past it, and that the guard still targets the player.